Callers use several spellings for the same service state. The server sets Faulted, OnDemo or temporally_down, while the editor's Web API panel checks for Error or Warning. Each has its own value today, so a state set under one name is missed under another. Every spelling should mean the same state as its canonical member.

Today Error, Faulted, OnDemo, Warning and temporally_down are separate enum values (6, 7, 8, 11, 13), each with [EnumMember]. A failure the server sets as Faulted is therefore not StoppedWithInfo, and it is not Error, which is what the editor looks for. A demo or certificate state set as OnDemo or temporally_down is likewise not Warning. The reasons travel alongside the status, so only the status name is out of step. I'll make these names aliases instead of separate values: Error and Faulted become StoppedWithInfo, and Warning, OnDemo and temporally_down become RunningWithInfo. Mapping them inside every caller would spread the problem, and the connection-state enum already uses the alias approach. Starting, not_running and Undefined stay as they are.

The aliases get no [EnumMember], so the wire format keeps only the canonical names. I still need to check how the serializer writes a shared value and what ToString returns for it. Any switch that has both Error and StoppedWithInfo as cases will no longer compile, and any stored raw values 6, 7, 8, 11 or 13 will stop being defined, so callers and persisted data need a look. A test should check that Faulted equals StoppedWithInfo and Warning equals RunningWithInfo, and that a status set as Faulted serializes under the canonical name.